When the bot is switched on for an account, messages passed to the inbox sometimes have empty text. This happens when the detail body is empty. In that case the message should fall back to the list-level body so the bot never gets a blank message.

Right now the call to Inbox.AddMessage picks its text with `LstDetail.Body != null || LstDetail.Body != ""`. That expression is true for every value, because a string cannot be both null and "". So LstDetail.Body is always passed, even when it is null or empty, and LstData.Body is never used. The existing comment already says as much. The intent was clearly to fall back when the detail body is missing, so the fix is to change the `||` to `&&`. I considered string.IsNullOrEmpty, but the `&&` form keeps exactly the same null and empty semantics with the smallest edit. Whitespace-only bodies still count as present. That matches the old intent, and I'm not widening it.

I'll update the comment to describe the fallback. Nothing else in this method needs to change. The call is still guarded by `Bot != null` and `account.BotActive == 1`. A test should cover three cases: a non-empty detail body is passed through, and both a null and an empty detail body result in LstData.Body reaching AddMessage. If LstData.Body is also null, the message will still be null. Whether AddMessage tolerates that probably needs a look.